Several list screens use the bare name `View` to look up the expanded filter panel and the content panel. These are the F4 filter-toggle highlight and the collapse-filter button handler. The bare name can bind to some other `View`, or fail to resolve, depending on what is imported into the file. Every screen should reliably use the shared WinForms panel constants, so that F4 and collapsing the filter panel keep working.

Today the F4 branch of the key handler calls `ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` and checks whether the width is 0. If it is, it highlights `FilterPanelExpandButton`; otherwise it highlights `FilterPanelCollapseButton`. `CollapseFilterButton_Click` collapses the panel, then finds the content panel via `FindPanelById(View.CONTENT_PANEL)`, casts it to `TableLayoutPanel`, and calls `SelectNextControl` from its first control. Both rely on the unqualified `View` resolving to the constants holder. Inside `Namespace StockLocation.List`, and with whatever imports are in force, that is fragile. Another `View` type or namespace that is closer in scope would win, or the name becomes ambiguous.

I'll spell out `CloudStreet.WinForms.Constants.View` at each use rather than adding an import or alias. An import could still collide with a local `View`, and writing the full name keeps the resolution unambiguous without touching the file's header. The same pattern appears in the other list screens, including SupplierInvoice, ClientReceipt and SupplierPrice, so I'll qualify them all the same way for consistency. The logic itself does not change. A check should confirm that each screen compiles and that F4 still highlights Expand when the filter column width is 0 and Collapse otherwise. It should also confirm that collapsing still moves focus into the content panel.